The emulator's condition panel is hard to read in the shake and charge code. The method that builds the shake ID list for a shake event is named as if it returned "unselected" IDs, when it actually picks the requested number of distinct shake IDs. Its local variables are called "index" although they hold a count and a shake ID. The charge combo box also starts on a bare number. I want names and values that say what the code does, with no change in behaviour, so that later fixes to the shake and charge logic are less error-prone.

Today, when the shake radio button is checked, the condition is built from GetUnselectedShakeID. That method reads the number chosen in cmbShake, treating no selection as zero. If ShakeEventList is non-null and its Count equals that number, it returns every ShakeId in list order. Otherwise it draws random entries from ShakeEventList through MachiCharDef.RandomObject and keeps only IDs not already collected, until it has that many. Nothing in it relates to "unselected" IDs. The local indexLen is really a count of shake IDs, and index is really a shake ID string. Both names mislead anyone comparing the method with its doc comment, which already talks about counts and IDs.

My plan is to rename the method to PickShakeIds, rename indexLen to shakeCount and index to shakeId, and leave the logic untouched. I rejected splitting the method or changing how the random draw works. That would change behaviour, and this task is about making the existing behaviour readable. The comment in the shake combo setup that refers to the method by name has to follow the rename. That comment explains that the items are 1-based counts parsed back as numbers. There is also a caller in the condition builder. A search of the rest of the project is still needed for other references, though the method is private.

For the charge combo box, InitCombBox is passed the literal 2 as the initial selection. I want EmulateCondition.ChargeType.MIDDLE there instead. The event creator also forces ChargeIndex to that same value, and its comment still describes the forced value as 2. So MIDDLE should equal 2, but I need to check its definition and type. InitCombBox takes this argument as a selection index, so if MIDDLE is an enum rather than an int constant, the call needs a cast or a different overload. The existing comment says ChargeType.EventList must have at least three entries for this selection. That remains true only if MIDDLE is 2.

Edge cases are the same before and after. No selection yields an empty list. A count equal to the list size returns all IDs in order. A smaller count yields that many distinct IDs in random order. The shake combo offers at most five items, because it stops adding once five are present, so the count never exceeds five. The same cleanup spirit applies in nearby code that also changes with this work. That includes a misnamed baseIll variable in the shake conversion path and tick-to-millisecond divisions that can use TimeSpan.TicksPerMillisecond.

A test should pin down the unchanged behaviour of PickShakeIds. It should return all IDs in list order when the count equals the list size, return exactly shakeCount distinct IDs drawn from the list when the count is smaller, and return an empty list when nothing is selected. A second test should check that cmbCharge still opens with index 2 selected.